When a branch's material is propagated to nodes that lack it, the copied ActiveMaterialsOnNodes rows are tagged as Theme. User-created and generated courses are tagged inconsistently as well, as CourseSurvey or Tests. Course materials should carry the Course type everywhere, so that type-based lookups and filtering treat them correctly.

The propagation SQL inserts one row per node whose Id is not already in ActiveMaterialsOnNodes for the branch's MaterialUniqueId. Each row reuses the ConcreteMaterialId from the sample row at NodeData.Id, and its type column is filled from the third SqlFormat argument, which is currently MaterialType.Theme.ToString(). The material being spread here is a course, so every node that lacked it ends up with a type that disagrees with what the course actually is. The user-course DTO builders have the same fault: one sets CourseSurvey and the other sets Tests.

The fix is to pass MaterialType.Course in all three places. I keep the type parameterized rather than hardcoding a string literal in the SQL. The insert and the preceding statement still commit together in one transaction.

Rows already written with the wrong type are probably left as they are, and that needs a look. Other code may read the old values, so I should check the remaining files for any filter on Theme, CourseSurvey or Tests. A test should create a course, propagate it, and assert that every node's row has type Course.